The field the refresh timer uses to track token slots is named as if it holds a slot number. It actually holds the last slot count seen, and its own doc comment has to warn readers that it is not a slot ID. Please give it a name that says what it holds, so the polling logic reads correctly without that caveat. Behaviour must stay exactly the same.

Current_SlotNumber holds the pslot_count reported on the last timer tick. The tick compares each new count against it, and when the count differs it clears listbox_TokenList and rebuilds the list. On load it is set to ulong.MaxValue, and it is set back to ulong.MaxValue when C_GetSlotList returns non-zero, so that the next tick rebuilds. The name suggests a slot ID. That is why the summary comment carries "not a slot ID", and it sits oddly next to pslot_list, which really does hold IDs. Renaming the field to Current_SlotCount fixes the confusion at its source, and the caveat can then be dropped from the comment. Only adding more comments would leave a misleading name in every comparison.

This is a pure rename with no change in behaviour. I have to update the declaration, the ulong.MaxValue assignment in the load path, the comparison and assignment in the tick handler, and the reset after a failed C_GetSlotList. I should search the rest of the project for other references, since the field is private but may be used elsewhere in this class. A test should check that the list still fills on the first tick, rebuilds only when the count changes, and retries after a failed slot-list call.